A dead character should always keep the velocity it had when it died and slide on, while gravity keeps acting on it. Today a death can instead freeze its motion. That stopping behaviour is no longer wanted, and having two kinds of death only complicates callers. Only the keep-moving death should remain.

Right now Die sets dead and records the DeathType it is given in the deathType field. Each frame, a dead character whose deathType is anything other than MAINTAIN_VELOCITY has its velocity zeroed before gravity is subtracted. So a STOP death drops all horizontal motion and keeps only one frame's worth of gravity each step. Since we only want the sliding behaviour, I'm removing STOP from the enum. With one value left, the stored field and the branch that zeroes velocity no longer do anything, so both go. Dead characters then simply skip input and carry on under gravity and the existing ground check.

I'm keeping Die's signature, including the DeathType argument and the three floats, so existing callers still compile. The parameter becomes informational. Any code that passes DeathType.STOP or reads the deathType field needs a look, probably in whatever triggers deaths. I'll also update the class and method comments. A test should kill a moving character and check that its horizontal velocity is unchanged on later frames while its vertical velocity keeps dropping by gravity times dt.